On devices whose system language uses a comma as the decimal separator (German, French, Russian and many others), the slots settings do not load correctly. Values such as "0.5" from the remote title data are read using the device's regional format. They then either fail to parse and break settings loading, or come back with the wrong magnitude, so spin speeds, timings, margins and win thresholds are wrong. Decimal settings must read the same on every device, whatever its locale, so the game behaves identically for all players.

SetData in CoreSlotsSettings takes a dictionary of string values and turns each one into a typed field. The fractional fields are read with the one-argument float.Parse: TimeBeforeStopIsAvailable, MinTimeForSplashScreen, TimeBeforeFirstReelStops, the four spin parameters, SymbolMargin, WinShowPeriod, BigWinThreshold and MediumWinThreshold. That overload uses the current thread culture. In Unity on a player's device that is usually the system locale. Under a comma-decimal culture, "0.5" is not read as one half. Depending on the culture's rules it throws a FormatException, or the dot is treated as a group separator and the value comes out far too large. Either way the settings are wrong or never finish loading, and only for some players, which makes the bug hard to spot.

The data is authored and stored in one fixed format, dot-decimal, so the parse should not depend on where it runs. The direct fix is to pass CultureInfo.InvariantCulture to every float.Parse call here. That needs a using for System.Globalization at the top of the file. I considered setting CultureInfo.CurrentCulture or the thread's default culture to invariant at startup. It would cover everything at once, but it also changes formatting for anything shown to the player, and it is a hidden global side effect. Passing the culture at each call keeps the intent visible where the parsing happens and touches nothing else.

The int.Parse calls (StopOffset, WinShowBlinkCount, NudgesPerSpin, TimeForNudges) also use the current culture. For plain digit strings the integer parser is not affected by the decimal separator, so they should be fine as they are. Passing the invariant culture there too would be harmless and arguably more consistent, and I may do it if the values could ever carry a sign or grouping. For this fix I am keeping to the floats, which are what actually breaks.

The JSON fields (BetTable, PayoutGroups, PayoutInfo) go through JsonWrapper.DeserializeObject. JSON numbers are defined with a dot, and the serializer behind PlayFab's wrapper probably parses them culture-independently. That still needs a quick check, though, because BetTable is a list of lists of floats. If that path is locale-sensitive it needs the same treatment, which would be done in the serializer setup and not here.

SymbolMargin's parse sits inside a longer expression that scales by 16:9 over the screen aspect. I only change the parse and leave the arithmetic alone. MediumWinThreshold is read from the "BigWinThreshold" key, as the comment notes. That is a separate matter from locale handling and I am not touching it here, though it may deserve its own look. Other files may call float.Parse or float.TryParse on remote data in the same way, so a search across the project is worthwhile.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE, call SetData with a dictionary holding dot-decimal strings like "0.5" and "1.25", and assert that the float fields come back as exactly those values without an exception. It should also run under the invariant culture or en-US to confirm nothing changes there. Because SymbolMargin reads Screen.width and Screen.height, that field is easier to check in play mode or left out of a plain edit-mode test.